The data-access command-type values are named inconsistently across the Org classes. Depending on the file, callers write TEXT, SQLString, TextSql, Sql or SQL for plain SQL, and SP or StoreProcedure for stored procedures. This makes the code hard to read and easy to get wrong, and it blocks tidying up the command-type definitions. Callers should use one vocabulary everywhere: Text and StoredProcedure, as in ADO.NET. The grade class still uses the old WiboCmdType spellings and needs updating. No query or procedure call should behave differently afterwards.

Every data method in the grade class sets DAL.CmdType on a CDataDal and then calls ExecReader or ExecNonQuery. These include the single-row loads by key, the paged and full lists, the save path (which branches on sTransType being "DELETE") and both delete overloads. Most of them set WiboCmdType.TEXT, even though they call stored procedures such as BGradeSelDel_sp and BGradeNewEdt_sp. They pass arguments that are already quoted, like "'zh-tw'" and "'ONE'", plus keys run through CUtility.ToSQL or CUtility.Quote. The method that runs a caller-supplied psSql sets WiboCmdType.SQLString instead. Other classes in the namespace are moving to a shared naming of Text and StoredProcedure. Once the old member names go away, this class has to follow, or it stops building.

It is tempting to copy the other files and switch the procedure calls to StoredProcedure, because that is what they are. I will not do that here. These calls ran as TEXT before, and the pre-quoted argument strings suggest the DAL builds a command string from them. Marking them StoredProcedure could change how the command is executed and how the parameters are passed. So every TEXT becomes Text, and the intent of each call stays as it is. Whether these calls should later become real stored-procedure commands is a separate question. It needs its own look at CDataDal.

The one place where meaning could shift is the psSql method, which goes from SQLString to Text. I need to confirm in the DAL that SQLString and TEXT were handled the same way, or that the new Text value covers what SQLString did. If they differed, for example in how arguments are appended, the ad-hoc query path is where it would show up. The DAL itself and any remaining callers of WiboCmdType probably need the same renaming. I should search the project for leftover TEXT and SQLString references, rather than assume this class is the last one.

Tests should pin down the behaviour that matters. Loading a grade by key still returns the same record. The paged and full lists return the same rows. A caller-supplied SQL string still runs through the Text path and fills the collection. Save with insert or update, and both delete overloads, still reach the same procedures with the same arguments. Where the DAL can be observed, a check that the command text and command type it produces for each call match the old values would cover the intent most directly.